The results screen's four rows are read in two separate places. The console walkthrough prints each row by hand as sixteen field reads joined with commas. The results tests have their own private way of turning the same fields into "name points coins bonus" strings. The two can drift apart, and the console output doesn't look like what the tests assert, so it is harder to compare a run with a failing test. I want a single way of reading the rows, first place first, that both the console output and the tests use, giving the same space-separated text.

Today the walk-through in Program reads `m_firstPlaceName` through `m_forthPlaceBonus` one by one and prints each place as "name, points, coins, bonus" under a "Results (name, points, coins, bonus):" header. ResultsTests has a private `Rows` helper. It builds the field names from the place prefixes "first", "second", "third" and "forth" and the column suffixes "Name", "Points", "Coins" and "Bonus". It reads each `Text` through the test's `Field<Text>` helper and joins each row with spaces. So there are two formats and two pieces of code that must agree on the same sixteen field names, including the odd "forth" spelling.

I'll move the name-building approach into Program as a public static method and have the console loop print its rows, each indented by two spaces. The header changes to "Results (name points coins bonus):" so it matches the format. I'm keeping the generated-name approach rather than the explicit field list, because that is the shape the tests already rely on. `Field<Text>` belongs to the test code, so Program needs its own lookup. The fields are already read directly as public members, so `typeof(ResultsScreen).GetField` with the default binding flags should find them. I'll cast the value to `UnityEngine.UI.Text` and take `.text`. A misspelled name would fail with a null reference at call time, not at compile time, which is the same risk the test helper carries now.

In ResultsTests the `Rows` helper goes away, and both the time-up test and the scoring test call `Program.ResultsRows` instead. The expected arrays don't change, for example "Me 1 45 +30" and "A 50 110 +20", so those assertions now also pin down the exact text the console prints. I should check whether the tests still use `Select` or `Field` elsewhere before dropping any usings.